A comment in the Hallowmas tests says the first level is "played as the issue 8 tests play it." That points to an issue number a reader may not know. It should name the level tests instead, so the comment stays clear without that context.

In PassingTheFirstLevelSendsTheResultAndLightsTheNextCandle, the comment says Hallowmas level 0 has the same layout as forest level 3. It then says the level is played "as the issue 8 tests play it." The scripted input after it closes the Hallowmas dialog and clicks the candle. It then presses and releases Button_shoot and presses Button_shorten, each with short waits. That sequence is probably copied from an existing level test. The trouble is that "issue 8" names where the approach came from, not what it is. Anyone who doesn't know that issue number gains nothing from it.

I'm only changing the wording, so it refers to "the level tests." Those are probably the tests a maintainer would look at to compare the input script. I'm not touching code or adding a cross-reference to a specific test name, since that could go stale. Behaviour and assertions stay the same, so no test needs to change.